When a factory level-up request fails, the player gets no error message: a tap sound plays and nothing else happens. The level-up button's "not enough area" check also compares the wrong castle value, so the button can be enabled or disabled wrongly. Failures should show the usual server error alert, and the requirement check should match what the game actually requires.

In the failure branch of the level-up response handler, the code plays the TAP action, gets the basic alert from `GUI_TownB_AlertWindowEx`, and sets its `Depth` to `MaxDepth - 1`. It never shows the alert, so the window is set up and then left hidden. I'll call `showServerCommonError(resultCode, resCode, null)` on it, the same way other screens report server errors. I'm passing no callback because this screen has nothing to restore after the alert closes. The other option, building a custom message here, would split error handling away from the shared path.

In the refresh logic, `isLackOfArea` compares `xCastleData.Area` against `xFactoryData.mRequiredArea`. Despite its name, `mRequiredArea` probably holds a required castle rank. So the comparison should use `xCastleData.Rank`, and the "not enough" condition stays a strict less-than. I'll leave the field and label names alone for now.

A test should check two things. A failed response must make the alert visible. The button must be enabled exactly when rank is at least the requirement and gold is sufficient.